The system settings window only says it handles music and sound effects. Its switches are not told which setting they control, so the window cannot reliably toggle the options players expect. It should offer one working on/off switch each for background music, sound effects, voices, battle clouds and resolution. Then each preference can be changed from one place, and each switch changes only its own setting.

Today SystemSettingWnd holds only m_CloseBtn. Its summary says music and sound effects are OnOffBtn children, but the window keeps no reference to them. When the static creator builds the window from the "SystemSettingWnd" prefab under "ResGUI/SystemSettingWnd/", it only parents it, positions it and activates it. Each OnOffBtn picks its behaviour from its m_Key value of type OnOffBtn.SET_WHAT. Since nothing in the window sets that key, which setting a switch changes depends on whatever the prefab happens to hold, and there is no switch for voices, battle clouds or resolution.

I'll add five public OnOffBtn fields and assign each its SET_WHAT key in the creator, right after Create and before the window is activated. That way the key is set before OnOffBtn reads it, probably in its own enable or start code, which I still need to check. Setting keys in code puts the mapping in one place. Relying on inspector values would drift quietly.

The prefab must have all five fields wired up, or the creator throws a null reference. The enum value Resoulution_VALUE is spelled that way, so I use it as it is. A test should open the window and check that each button carries its matching key.